In the header view's Update, the locals holding the back-button and store-button visibility have names that don't show where the values come from. Given the nearby comment contrasting the screen's settings with the header's own fields, a reader can easily mistake them for header state. They should be renamed so it is plain they come from the current screen, with no change in behavior.

Update calls screen.CanGoBack() and screen.ShowStoreButton() and stores the results in locals named canGoBack and showStoreButton. It then uses them to toggle the back and store objects, and reuses canGoBack to gate the Escape handling. The comment above stresses that these come from the screen's settings, not this header's fields. The bare names undercut that point and read like header members. I'm renaming them to screenCanGoBack and screenShowsStoreButton. This is a better fix than leaning on the comment alone, because the Escape condition sits further down, away from the comment. It is also simpler than dropping the locals and calling the screen methods inline, which would call CanGoBack twice per frame.

The change is purely local. Every use of both names gets updated together, including the first clause of the Escape check. The order of the conditions stays the same: the screen flag, then the key press, then IsTransitioning, then the popup check. No new behavior needs a test. Any existing tests on back-button visibility and Escape navigation should still pass unchanged.